In the device panel, stepping from one room to another room that holds the same kind of device (for example between the two foot bath rooms) keeps showing the previous room's device. The title changes, but the level bar and the upgrade still refer to the room we left. So a player can upgrade the wrong chair or misread its level. Each room should show and upgrade its own device. The bath job test should cover this by building a second foot bath room and walking between the two rooms.

When FormDevice switches rooms, it only resets its selection if the next room's ownDeviceIDs does not contain the current nDeviceID. In that case it picks the room's first device, moves nAreaID and sets CurItemData to null, and OnReset rebuilds CurItemData only when it is null. Moving between two rooms that both own device 1002 takes the other branch. nDeviceID is rightly kept, but CurItemData survives too, still pointing at the old room's slot. The panel then shows and levels that slot. The OnReset comment says a rebuild happens after a "cross-area" switch, which states the same wrong assumption.

The fix is to set CurItemData to null after every room switch, not only in the branch that changes device. Keeping the device ID when the next room has one is still right. Only the per-room slot data has to be rebuilt, and OnReset already does that from nRoomID and nDeviceID. Patching CurItemData in place at the switch would copy OnReset's work. Comparing room IDs first would only add a condition for no gain. I also need to reword the comments in OnReset and at the switch.

For the test, the Devices case has to build the second wash room first, through its goBtnClickBuild and FormBuildRoom's OnClickBuild. I raise the starting gold from 150 to 350, probably so the build is affordable. Walking back now lands on "Foot Bath Room 2". There I check that the coin upgrade costs 100 and gives "2/5", and that Data.GetDeviceData(1, 102, 1002) reaches level 2, where the old test checked room 101. Then I step back once more. The test must show "Foot Bath Room 1" with "1/5", which proves each room reads its own chair.